When a cart call fails with a server error, the app should still keep the session id the server sent back in its error answer. Today it takes that id from the wrong place, so the cached session is not refreshed from what the server actually returned. The next cart call can then send a stale or wrong session id.

In the ServerException catch, serviceResponse is built by deserializing ex.RequestPayload into a CartResponse. The finally block then copies serviceResponse.SessionGuid into currentUser.SessionUid whenever serviceResponse is not null. RequestPayload is what we sent, not what the server answered. So after a failed call the cached session comes from our own outgoing body, not from the session the server just issued. The server's answer probably sits in the Content of the inner HttpClientException, so I deserialize that instead. The catch still calls LogServiceClientException and returns the ServerException failure result as before.

The cast assumes every ServerException wraps an HttpClientException. I need to check how ServerException is raised. A different or missing inner exception would throw a cast or null-reference error from inside the catch. An empty answer deserializes to null, so the finally block skips the refresh and the old session is kept. I update the comments in the catch and the finally block to say the id now comes from the server's answer.

Tests should cover three cases. First, a ServerException whose inner content carries a SessionGuid updates currentUser.SessionUid. Second, empty content leaves SessionUid unchanged and still returns the ServerException failure. Third, the request payload no longer affects the session.